The level 3 normal-attack test only passes with a large attack bonus that one-shots the enemy, and it pins damage to a narrow numeric range. Any damage tuning breaks it. It should check how a normal hit and a kill behave, without relying on exact balance numbers.

Right now the test gives the player NormalAttackBonus = 40 and expects one Space press to drop the enemy ahead to 0 HP. It requires currentDamage to fall between 50 and 52 and TotalPoints to equal the enemy's MaximumHp straight away. That ties the test to specific damage numbers and to how the bonus is applied, which other code is probably about to change. I'll drop the bonus and keep BonusHP and Combo.

After one hit, the test will assert that CurrentHp equals MaximumHp minus currentDamage, without fixing how large the hit is. It still checks that the damage label is drawn, that comboCharge is 1, and that the texture shows "1". This assumes a single unboosted hit does not kill the enemy, and I still need to confirm that against the enemy's HP. Then holding Space for 5 seconds should finish the enemy off, and I'll assert 0 HP and that the points awarded equal MaximumHp. Five seconds needs checking against attack speed so the kill is reliable.